In the DXF file-name builder, the local flag that records whether any character in the resolved name had to be replaced with an underscore is called `lossyNames`. That name is vague about what it tracks. Rename it so its meaning is clear to readers, with no change in behaviour.

While building the name, the method walks each resolved template part character by character. It asks `RequiresReplacement` about each one, appends '_' in place of any character it flags, and ORs the answer into `lossyNames`. That flag then goes as the last argument to `DxfFileNameResult`. The word "lossy" hides what the flag really means: at least one character was invalid and got substituted. I want the local name to say that outright, so I'm renaming it to `hasInvalidCharacters` at its declaration, its update, and the return.

This is only a local rename. The type and order of the `DxfFileNameResult` constructor arguments stay as they are, and the accumulate-with-OR logic doesn't change. The matching parameter or property on `DxfFileNameResult` may still carry the old wording, and I should check whether it needs aligning too. No new test is needed, but existing tests that assert the replacement flag for names containing invalid characters should still pass unchanged.